The data-services code compares `Database.DatabaseProduct` against many different spellings of the same database product. SQL Server appears as `SqlServerSB32`, `Microsoft`, `SqlServer`, `MsSqlServer` and `mssql`. MySQL appears as `MySql`, `MySqlNet`, `mysql` and `MySQL`. Jet appears as `Jet`. Because of this, the branch a reader or writer takes depends on which alias a file happens to use, and that is easy to get wrong. We want every reader and writer to check against one canonical name per product: `SQLServer`, `MySQL` and `Access`. SQL Server and MySQL installations should then reliably get their intended SQL paths.

In the computer-group writer, the adapter path, the statement builders and the save, delete and rename branches all test `Database.DatabaseProduct == DbmsName.SqlServerSB32`. The adapter path uses `SqlDataAdapter`. `GetInsertSql` and `GetUpdateSql` pick the `@name` parameter text when the product is `SqlServerSB32` or `MySQL`. Save, delete and rename use the `SqlCommand` branch. Other files compare the same property against `Microsoft`, `SqlServer`, `MsSqlServer` or `mssql` for SQL Server, and against `MySql`, `MySqlNet` or `mysql` for MySQL. I can't tell which of these names are real enum members, aliases of a single value, or stale names. If any of them carries a value different from what `Database.DatabaseProduct` actually holds, that file silently falls through to its non-SQL-Server branch. That is the inconsistency to remove.

The fix is to settle on one spelling per product and use it everywhere. `MySQL` is already used in this file, so I keep it. For SQL Server I use `SQLServer`, and for the Jet checks I use `Access`. In this file that means replacing `SqlServerSB32` with `SQLServer` in six comparisons. The insert and update checks keep their existing `|| MySQL` branch. I'm choosing one canonical name per product rather than keeping the aliases as extra enum members. Aliases are what let the spelling drift in the first place, and with a single name a wrong spelling becomes a compile error instead of a wrong branch at runtime.

The other readers and writers need the same rename. That includes the role check, the remote-agent reader, the runbook reader and writer, and the base writer's bracket stripping and `Write` dispatch. The `DbmsName` enum itself and whatever code sets `Database.DatabaseProduct` still need a look. I need to confirm that `SQLServer`, `MySQL` and `Access` exist there with the values the configuration produces, and that the old names are gone so nothing keeps compiling against them. One edge case concerns the two bracket-stripping branches in the base writer. They test `!= DbmsName.Access`, but their comments still say Jet. I should check that Access really is the product those branches mean to exempt.

A test should set `DatabaseProduct` to `SQLServer` and assert three things. The computer-group insert and update SQL should use the `@AppName`-style text. Save, delete and rename should go through the `SqlCommand` branch. The read path should use `SqlDataAdapter`. A second test with `MySQL` should get the same `@` text from the insert and update builders. A third with `Access` should get the else branch's SQL and keep the square brackets in command text.